A test helper in the map tests picks a wild creature and a start point 40 m south of it for a walk-to-creature scenario. Sometimes that walk crosses a map tile boundary, and then the map is drawn again and the selected creature is lost. This makes the test flaky depending on where spawns land. The test should choose a creature whose approach keeps the selection.

Right now the helper takes the first spawn from WorldMapService.Spawns around the fixed coordinate that expires more than 10 minutes from now and sits more than 100 m from every other spawn. It then offsets 40 m at bearing 180 to get the start position. Nothing checks where that start point sits relative to map tiles. When the point and the creature fall in different tiles, walking toward the creature probably makes the map redraw, which drops the selection, and the test fails for reasons unrelated to what it checks.

I'll add a third condition to the selection. It computes the standard slippy-map tile indices at zoom 14 (n = 1 << 14) for both the offset point and the creature, and requires them to match. I'm doing this in the test rather than changing how the map redraws, since no other code changes here. I still need to confirm that zoom 14 is the zoom the map really uses. A short comment will explain why the filter exists. The test should still find a creature, because First throws if none qualifies within the 2000 radius.